On the printed first page, the admission-condition value is missing whenever the box-and-title section is skipped, and a continuation page draws an empty "other diagnoses" block with separator rows even when nothing carried over. The value should always print, and empty continuations shouldn't.

In the print routine the 3 mm box at x=158 and the admission-condition text from m_objDataArr[2] sit inside the same conditional block, so the value is drawn only when that block runs, which is probably the title pass. The doctor field and emergency diagnosis that follow are already printed even without the title, so the admission condition is the odd one out. I'll close the block right after the rectangle and leave the null check on m_objDataArr[2] outside it. The box itself stays conditional, and the value is still drawn at the same point.

Further down, the "其他诊断" branch has a bare else that prints whatever is in strOtherDiagnose on a continuation call, along with row separators. When nothing carried over, this produces empty ruled rows. I'll make it else if (strOtherDiagnose != ""). A test should print once with the title section skipped and check that the admission value appears. It should also run a continuation with empty carried text and check that no separator rows are drawn.